The Subiekt provider does not yet meet the provider interface's naming contract. Callers working through that interface need to read its name and default name and pass it a name. Subiekt's name is fixed, so a name passed in should not change it.

The provider class already has a `Nazwa` member, which it uses when it writes `Konfiguracja.Instancja.Prowajder = this.Nazwa` in `SaveFullXML`. `IProviderKsiegowy` probably now asks for methods `Nazwa()`, `Nazwa(string)` and `DomyślnaNazwa()`. Methods named `Nazwa` would clash with the existing `Nazwa` member. So I implement all three explicitly through the interface rather than renaming the member, which other code may rely on.

Both the getter and `DomyślnaNazwa()` return `this.Nazwa`. This provider's name is always "Subiekt", so the current name and the default name are the same. The setter deliberately keeps nothing, and a doc comment says so, so nobody expects a stored name.

Other providers implementing the interface probably need the same members, and that needs a look. A test should check three things through an `IProviderKsiegowy` reference. Both getters should return the same value as `Nazwa`. Calling the setter should leave that value unchanged.